Calling execute a second time on the same Trademark report object fails. The document still holds the previous declaration and root, and XmlDocument accepts only one of each. Reusing an instance should produce a fresh report file, while the counters keep accumulating as before.

Right now execute builds the root element, raises OnExportValueChanged with the success and fail counts, and then appends xdec and the root to the instance-level xmlDoc. Because xmlDoc lives on the instance and nothing empties it, a second call appends a second declaration and root. XmlDocument rejects that, so the call probably throws. The class summary also claims that the document accumulates across calls, which describes the bug rather than intended behaviour. My fix is to call xmlDoc.RemoveAll() just before the appends. That keeps the declaration first and the document holding one root. It is simpler than creating a new XmlDocument, which would mean checking whether xdec and root were made by this document's factory methods. I leave the counters alone because they are documented to accumulate.

The sibling report classes share the same pattern. I'll apply the same clearing there, update their doc comments, and trim this summary so it no longer mentions the document. A test should call execute twice on one instance and check two things. The second call must not throw. The saved file must contain exactly one declaration and one root.